The account form's data-operations toolbar and its firm selector are exposed under long, meaningless member names. Every class that drives the form reaches them through those names, so code that enables the Save button, starts an add or edit, moves focus, or filters records by the selected firm is very hard to read or review. We want the toolbar to be called `operations` and the firm combo `cmbFirm`, and every caller to use those names. Runtime behaviour must not change: the same buttons toggle, the same add/edit paths run, and the same records match.

This class holds a reference to the form in a field whose name is unclear, `c4dd10d732a11c82fb9c8c3d13f0a358a`. It reaches two of the form's members through it. The first is the toolbar-like object `c0b3790dbc70f59f5abe6f7bbc194f46e`. On it the class calls `SetEnable(ButtonType.Save, false)` and then `ExecuteAdd()` or `ExecuteEdit()`. Which of the two runs depends on comparing `c3a4f3e423d5db01f15379e6e7b2d70b4` with values from a lookup, `A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea`. The second member is `cc64012bd1bc8713c9e0e0635e90e470f`. It receives focus after an add or edit in one branch. Three predicates also read its `SelectedFirmNumber`, matching items on `CCLIENTBOID` and `NFIRMNUMBER`, and in one case on `NTRANNO` against `AccountData.NTRANNO`.

Those two members are being renamed on the form itself to `operations` and `cmbFirm`. The form's own code-behind already switches to `operations` in its `GetCurrentFormState` calls and in `CurrFormState`/`SetEnable`. Once the form declares the new names, every outside access through the old ones stops compiling. So this file has to follow. The change here is purely mechanical: each access through the form reference now goes through `operations` or `cmbFirm`. The method calls, their arguments, and the comparisons stay exactly as they are.

I thought about keeping the old names and adding forwarding properties under the new names, so callers could move over gradually. I'm not doing that. It leaves two names for the same object, and the old ones carry no meaning anyway. The other files in this sweep rename their own fields outright too (`cbx` to `opDataOperations`, `cmbSave` to `operations`, several service-client fields). A direct rename keeps things consistent. The compiler will flag any reference I miss, which is the safety net I want.

I have to be careful not to change behaviour as a side effect. Save is still disabled before `ExecuteAdd`/`ExecuteEdit` and stays disabled whatever they return. The `added`/`edited` locals are still not read afterwards, and I'm leaving that alone because it is outside a rename. In the second branch, focus still goes to the firm combo after both the add and the edit call. The first branch sets no focus, and that stays so. The predicates must still compare `NFIRMNUMBER` against the combo's `SelectedFirmNumber` rather than some other property.

Beyond this file, I still need to check the form's markup. If the toolbar and combo get their names from element names in XAML, those are what actually create `operations` and `cmbFirm`. Any binding, style, or `ElementName` reference that uses the old names there would fail only at runtime, not at compile time. The same goes for anything that looks members up by string, such as reflection or `FindName`; I should search the project for the old identifiers as text, not only rely on the build. The neighbouring forms touched in the same sweep need the same textual search.

For verification, the first check is a clean build with no remaining references to the old member names anywhere in the solution. Behaviourally, tests should pin down the following. Triggering either action path disables Save and calls the matching `ExecuteAdd` or `ExecuteEdit` on the form's `operations` object. In the focusing branch, focus ends on `cmbFirm`. The firm-filter predicates return true only for items whose client id and firm number match the combo's selection, plus `NTRANNO` where that predicate checks it.